Driving the UI from tests by path is unreliable. Siblings that share a name print identically in the window dump, so there is no way to name the second or third one. A path's tail can match an unrelated object whose name merely ends the same way. Open panels are not searched strictly from the top down. Objects in the lower dynamic layer are missed. And a click whose handler throws aborts the whole command instead of carrying on as the game would. Paths printed by show should always lead back to exactly the object they describe.

Today `Describe` prints each active child by its plain name, so two same-named siblings under one parent give identical lines. `Find` tries several lookups in turn. It first tries `UIRoot.RootT.Find` with the literal path, then `GameObject.Find`. Next it takes the last segment and scans the open panels from the top, accepting a match when `Path(x).EndsWith(pathOrName)`. After that it scans `DycTopLayer` by bare name with no active check, and finally falls back to `FindAnywhere`. Because the first lookup runs before the panel scan, an exact path under the root can win over the top panel. The `EndsWith` test works on characters, so "VMIShow/BtnSet" also matches under a parent called, say, "OldVMIShow". And nothing can tell duplicates apart.

The fix starts with one notion of a segment label, used both when printing and when finding. A child gets "#k" appended only when more than one active sibling shares its name. k counts those same-named active siblings in order, starting at 1. A unique child keeps its bare name, so existing paths in tests stay valid. `Describe` prints labels, and matching compares each wanted segment against either the plain name or the label. That means "Item#2" picks the second and a bare "Item" still finds the first one met in the scan. I match segment by segment, walking up from the candidate through its parents for as many segments as were given. This makes suffix matching exact at segment boundaries. The walk is not stopped at the panel root, so a path that includes the panel's own name or something above it still works.

I also want a single search order. Open panels go first, from the top one down, so a button in the window the player is looking at beats a same-named one underneath. Then come `DycTopLayer` and `DycLowLayer`, and only then `GameObject.Find` and `FindAnywhere` on the last segment. Candidates must be active in the hierarchy, which fixes the top-layer scan returning hidden objects. The odd `FindObjectOfType<Transform>()` guard goes away. One edge case is that a "#k" label reaching the `FindAnywhere` fallback will not match a plain name there. That seems acceptable, since labelled paths come from show output of panels and layers we do search. Counting only active siblings matters because inactive objects are not printed, and the numbers must agree with what show displays.

Clicking calls `b.onClick.Invoke()` directly, so an exception in a game handler escapes into the test harness. The event system logs such exceptions and carries on. I mirror that by catching the exception, logging it with `Debug.LogException`, and still running `Frame()` and reporting the click. Other commands that invoke handlers, such as typing, may need the same treatment and still need a look.

Tests should pin down three things. First, paths like "VMIShow/BtnSet" and "VMISet/BtnCommit" in the personal info window reach the intended button. Second, a "#k" label copied from show resolves to that exact sibling, while a bare name still resolves. Third, a partial-name suffix does not match. It would also help to check that a click whose handler throws still reports "clicked" and leaves the session usable. The new personal-info tests exercise the first point through rename and phone-binding flows.